The stored measurement intervals are read back from CSV through a record constructor that takes camelCase named arguments such as startedIntervalTo and signature. The interval model's parameters are being renamed to PascalCase names that match the sensor's and gateway's interval fields (IntervalTo, SecondsIntegrated, Signature and so on), and this parser no longer matches. Reading stored intervals needs to keep building the same values from the same columns so saved measurements still load.

The CSV reader splits a line into cells. Cell 0 is parsed as an ISO "O" timestamp. Cells 1 and 2 are ints, with the second cast to StateFlags. Cells 3 to 8 are decimals. The ranges 9..40 and 40..71 become the Leq and MaxF spectra, cells 71 and 72 are the signature block number and the interval count, and cell 73 is the base64 signature, read only when there are more than 73 cells. Otherwise the signature falls back to an empty array. All of this is passed to the constructor by name. The interval's positional parameters are being renamed to PascalCase to line up with the gateway's UploadedInterval and the sensor-side Interval, so the old names like startedIntervalTo and leqA won't compile.

I'll only rename the argument labels. The column indices, the parsers and the hasSignaturePart fallback stay exactly as they are, so existing files read the same. I could switch to positional arguments, but keeping names guards against a silent mix-up among the six adjacent decimal parameters. That risk is real here, since LeqA, LeqC and LeqZ and the MaxF values all share types. The first parameter is now IntervalTo rather than startedIntervalTo, but the value is still cell 0.

Other call sites that build this interval also need the new names and probably need checking. The new store tests do this positionally in their Iv helper. A round-trip test should write an interval with a signature and one without, read both back, and assert every field. The unsigned case should come back with an empty Signature.